When a plugin is loaded and it throws while reporting its name, version or plugin type, the whole loading step fails. A single misbehaving plugin should not break loading of the rest. It should simply not be treated as loaded.

Right now, once `pluginInterface` is non-null, the loader sets `loaded = true`. It then calls `PluginName()`, `PluginVersion()` and `InternalPluginType()` directly and copies the results onto `plugin`. All of that is third-party code. If any of those calls throws, the exception escapes this block. I still need to check whether an outer handler catches it. If one does, the rest of the per-plugin bookkeeping is skipped, including `filename` and the `Dispose()` call. If none does, the exception probably aborts the scan of the remaining files.

I'll wrap only those three metadata calls in a try/catch and set `loaded = false` when they fail. I'm not wrapping the whole block, because I still want `filename` set and `IDisposable` instances disposed even when metadata fails. That keeps cleanup on the same path as success.

One edge case: if a later call throws, the earlier fields may already be partly filled. Callers should rely on `loaded` rather than those fields, and that still needs a check.

A test should use a plugin whose `PluginVersion()` throws. It should confirm that the plugin comes back with `loaded` false, that its filename is still recorded, that it is still disposed, and that other plugins still load.